The column type enum sits nested inside DataField, so every table definition has to spell out DataField.DataFieldType.DecimalValue and similar for each column. That is noisy and ties every reference to the DataField class. The wanted outcome is for the column type to be usable on its own as DataFieldType, with WebProductTaxTd and the sibling web product table definitions written that way. Every column must keep exactly the same name and type it has today, so that reads and writes against the tables behave as they do now.

WebProductTaxTd declares its columns as private static DataField instances: WPDT_ID, WPD_ID, WPDTT_ID, WPDT_MINVALUE, WPDT_MAXVALUE, WPDT_ADMINTAX and PM_CODE as DecimalValue, WPDT_STATUS and WPDT_REGUSER as StringValue, and WPDT_REGDATE as DateTimeValue. Each one names its type through the nested path DataField.DataFieldType. I'm making DataFieldType a standalone type. Once that happens, the nested path probably no longer resolves, and these declarations have to point at the new name. WebProductTd, WebProductTaxTypeTd, WebProductRechargeTemplateTd and WebProductxWebProductConditionTd change the same way.

I could keep a nested alias inside DataField so that old references still compile. That leaves two spellings for the same thing. It also invites confusion if the two ever drift apart, so I'd rather update the call sites. The edit has to stay mechanical. Each column keeps its string name and its member (DecimalValue, StringValue, DateTimeValue), and only the qualifier changes. I also want to confirm that DataFieldType resolves from CYREVIA.Mercury.DataObjects.TableDefinitions without a new using directive. Where it lives still needs a look. If the enum's underlying values are persisted or compared anywhere, moving it must not renumber its members. That is worth checking in the DataField source.

Field order in this class stays the same. That matters because neighbouring table definitions note that their field lists depend on textual initialization order, and this change must not reorder anything. Other table definitions and any code that refers to DataField.DataFieldType also need updating, so a build of the whole solution is the first check. A test should build the table definitions and assert that each column's name and type are what they were before, for example that WPDT_REGDATE is still a DateTimeValue and PM_CODE a DecimalValue.